On the main form, most buttons and inputs do nothing. Clicking the options toggle, the serial scan/connect button, event registration or item search has no effect, and focusing the item-name box does not jump to the search box. The ERP/MES identification codes also do not match what is saved in the settings. They seem to be taken before the saved values are in the text boxes. Every control should respond as its handler describes, and the identification codes should reflect the loaded configuration, so the form is usable again.

The handler bodies are all there. btnOption_Click toggles between pnMain and the options screen, cmdSerial_Click switches on its "스캔"/"연결" caption, btnReg_Click checks the required fields, txbEvName_gotFocus sends focus to txbEvSearch, and btnEvSearch_Click clears dgvSearch and runs a search. None of these subs has a Handles clause, though. Unless something calls AddHandler elsewhere, which I still need to confirm, the framework never invokes them. That explains the dead controls. The sibling partial files have the same gap for btnExit, btnReset, btnMore, the KeyDown handlers and others, and the form's InitializeComponent is being filled in at the same time. So the fix is consistent: declare the controls WithEvents in the designer and put Handles on each sub.

I prefer Handles over a block of AddHandler calls. Each wiring then sits next to the sub it belongs to, which matches how the rest of the VB form code is written. The cost is that every control named in a Handles clause has to exist as a WithEvents field, or the project will not compile. I have to check each name against the designer, for example txbEvName as opposed to txbEventName. Both names appear, and they are different controls.

The identification codes are a separate problem. varDataSetting fills codeState(0) and codeState(1) from txbIdenERP and txbIdenMES. It probably runs before loadConfig has put the saved values into those boxes, so codeState picks up empty or default text. I am moving the two assignments to just after the loadConfig(0..3) loop and before autotitleUpdate and modeUpdate. That way anything those two routines read from codeState already sees the loaded values. varDataSetting keeps only the apiCommand mapping. A test should show that each wired control fires its handler. It should also show that codeState equals the saved ERP/MES codes once loading finishes, and that it no longer holds whatever the text boxes contained beforehand.